Under Mono, the save dialog for a parcel's data proposes a wrong default file name. The file dialogs return paths that use "/" as the separator, while the program builds names with "\". The proposal should be just the bare name, for example "DATI PARCELLA", whichever separator the path uses.

Today the code finds the last "\" in gsFileDatiParcella with InStrRev and hands Mid the text after it, minus the last four characters, as Salvataggio.FileName. When gsFileDatiParcella comes from a Mono file dialog, it holds "/" separators and probably no "\". InStrRev then returns 0, and the proposed name becomes the whole path minus its extension instead of the bare file name. Paths that the program builds itself, such as gsCartellaParcelle & gsParcella & "\" & ..., still use "\". A path can also mix the two, with a dialog-chosen folder followed by a program-appended "\" segment.

My plan is to take the larger of the two InStrRev results, for "\" and for "/". That way the last separator of either kind wins, and nothing else in the Mid arithmetic has to change. I would rather not normalise the string, since gsFileDatiParcella is probably used elsewhere as a real path.

The same pattern exists in PIA_6_5_QE for the quadro name and gets the same fix. Other InStrRev "\" lookups in the project probably deserve a look as well.

A test should pin down three cases, each of which should propose the bare name without its extension:
- a path with only "\" separators,
- a path with only "/" separators,
- a mixed path, such as "/home/x/GEO\DATI PARCELLA.GEO".

The four-character extension assumption stays as it is.